The inspection schedule web tests still open the create and update pages with asset keys 1 and 2 for the hydrants HYD-001 and HYD-002. The shared test assets are being moved to keys 101 and 102, and the new task-condition tests rely on that. Once they move, these tests point at the wrong asset or at none. I want them to use the same keys as the rest of the suite. Then they keep checking the validation messages and the update round trip against the real HYD-002 record.

Both tests open CreateInspectionScheduleApplet with the argument types "Int32,Int32" and pass 120 and an asset key. The first test passes 1, then posts an empty weekday set and a zero interval and expects the validation message. The second passes 2 and saves a Flush schedule for FIRST. It looks the schedule up and reads its number from the text matching "HYD-002 120 Service Flush". It then reopens the schedule with the three-integer overload and the same key. The keys 1 and 2 are hard-coded. The new condition test expects "<Asset>101</Asset>" after HYD-001 is picked, and the domain schedule test now sets AssetKey 102 for HYD-002. So the seeded assets are probably moving to 101 and 102. Small keys like 1 and 2 are easy to confuse with schedule numbers and the counts shown on the pages.

I could look up the key from the asset ID when the test runs. That adds machinery and hides the numbers the other tests already hard-code, so I keep literal keys and change them to 101 and 102, which keeps the suite consistent. In the update test the key appears in three places: the first create and both reopen calls. All three have to change together. Otherwise the update would load a schedule against a different asset than the one it was saved for.

The regex that pulls out the schedule number depends only on the asset ID, the asset type and the source and type text, so it stays correct. After the change, the tests should still show the weekday validation message on CreateInspectionSchedule.aspx. The update page should still show "Update Inspection Schedule" with Flush, and the saved values 9 and SECOND should come back when the page is reopened. The other tests in the suite still need a search for leftover keys 1 or 2.